In the level-completion and bounds code of GameManager, several local variable names are cryptic or misleading. Examples are `allxmmaps`, `xmassc`, and `dragables`, which holds every Collider2D. These names make the Christmas achievement check and the camera bounds calculation hard to read. They should be renamed to describe what they hold. Behaviour must not change.

When a level whose name starts with "xms_" is finished, the code collects all Christmas maps and sets a boolean flag. It clears the flag on the first map that `IsLevelFinished` reports as unfinished. If the flag survives the loop, it unlocks the Christmas achievement. The names `allxmmaps` and `xmassc` hide that intent, and the flag reads better as a statement like "all Christmas maps finished." Further down, `dragables` holds the result of `FindObjectsOfType<Collider2D>()`. That is every collider in the scene, not just draggable ones. The loop then filters by the "Dropable" and "Stand" tags, so `colliders` is the honest name.

This is a pure local rename, so there is nothing to update outside these methods. I keep the loop structure, the early break, and the tag filtering exactly as they are. That includes the indexing of element 0 of the collider array to seed the bounds, even though that assumes at least one collider exists. Existing behaviour, namely achievement unlocking and bounds computation, should stay identical, so a quick play-through is enough to confirm.